The device-state names in the model are being brought in line with the names the MULTI engine uses for the same conditions. The state translator still refers to the old names for the system error, unknown error and power-source error states. Those three states should keep showing exactly the same localized messages as before, so that operators see no difference in device status text.

The translator walks a device's states and, for each `DeviceState` it meets, adds the matching `LocalizationResource` text to `values`. Three of its cases use `DeviceState.SystemError`, `DeviceState.UnknownError` and `DeviceState.PowerSourceError`. Under the MULTI engine's naming these become `Error`, `Other` and `Power`. The translator has to use those names or it stops compiling.

The other constant enums being aligned here keep their old members and gain aliases. For this switch, though, I want one case label per state. If the enum ends up with both the old name and an alias on the same value, two case labels for that value would be a duplicate-case compile error. So I reference only the new name for each of the three. Whether the old names survive as aliases on `DeviceState` still needs a look, along with any other code that uses them. The resource keys stay as they are: `SystemError`, `UnknownError` and `PowerSourceError`. That keeps the output text identical and touches no translations. The other cases (`CriticalTemp`, `GateBlocked`, `Photocell`, `MasterAlarm` and so on) keep their current names and mappings.

A test should feed `Error`, `Other` and `Power` through the translator and check that each yields the text for the matching resource key. Reading the expected string by key through the test helper keeps the test independent of the wording. It is probably worth running that check under a second culture as well, so the lookup is shown to still go through the resources rather than a fixed string.